The Supplier entity no longer fits the rest of the data layer. It still builds against the old Entity Framework namespaces and still names the conceptual model "TalmeLin_devModel". The project now targets the newer Entity Framework namespaces, and the model is now "TorvonoTraining_devModel". Supplier needs to compile against the current framework and to map onto the current model. Its six navigation collections (accounts payable, demands, orders, scorecards, shipping, strategies) must resolve their associations at runtime and not throw when accessed. Supplier data backs the domain service, so this breaks any feature that loads or edits suppliers.

Supplier is an EntityObject. It imports System.Data.EntityClient and System.Data.Objects.DataClasses, and its EdmEntityTypeAttribute uses NamespaceName "TalmeLin_devModel". Each of its six navigation properties repeats that model name in two places. The first is its EdmRelationshipNavigationPropertyAttribute. The second is the fully qualified relationship string passed to GetRelatedCollection in the getter and to InitializeRelatedCollection in the setter. As the code comments note, a mismatch there is only caught at runtime, when the getter throws.

There are two causes, and they compound. The data layer is moving to the newer Entity Framework, where these types live under System.Data.Entity.Core.EntityClient and System.Data.Entity.Core.Objects.DataClasses. Against that framework the old usings probably no longer resolve. The model namespace is also now "TorvonoTraining_devModel": the assembly-level EdmRelationshipAttribute declarations use it, and so do sibling entities such as SupplierOrder and UsersOpenAuthData. If I fix only the usings, Supplier would compile, but its entity type and its associations would point at a namespace that no longer exists. The failure would then move from build time to the first access of a navigation property.

The fix is to swap the two usings for their System.Data.Entity.Core equivalents and to replace the model prefix everywhere in the class. That covers the entity type attribute, the six navigation attributes, and the twelve relationship strings. I thought about putting the namespace in a constant, since the same literal appears so many times. But every sibling entity uses inline literals in the same generated style, and Supplier should stay consistent with them. Renaming the model back to the old name is not an option, because the relationship declarations already use the new one.

The prefix is the only thing that changes. The association names and role names must stay exactly as they are. In particular, SupplierOrders uses the plural association "FK_SupplierOrders_Supplier" and the plural role "SupplierOrders", even though the element type is the singular SupplierOrder. The other associations use singular role names such as "SupplierDemand" and "SupplierScorecard", while their properties are plural. Any accidental "normalising" of these names would break the mapping just as the old prefix does. The null guards in the setters stay as they are.

This is not a single-file job. Every other entity class needs the same namespace and model-name update, including those that already carry the new model name but still use the old namespaces, like SupplierOrder. The assembly-level relationship declarations have to exist under the new namespace. The EntityClient using here may be unused, but I will update it rather than drop it, so the imports stay uniform. The connection string, the metadata resources, and the domain service probably need a look too, to confirm they point at the renamed model.

A test should build a context against the model, create or load a Supplier, and access all six collections. It should assert that none of them throws, and that adding an item to one sets the foreign-key side on the related entity. It should also check that Supplier's EdmEntityTypeAttribute reports "TorvonoTraining_devModel" and "Supplier", so a stale prefix is caught without hitting the database.